In the item holder's LateUpdate, the model transform local is named `body_`, which sits right next to the `body` field it comes from and is easy to misread or mistype. Rename it to something clearer. Behaviour must stay exactly as it is.

LateUpdate gets the model transform from `body.modelLocator`, falling back to null. It stores that in a local called `body_`. It then uses `body_` twice: once to pick the facing direction, with `body.transform.forward` as the fallback, and once to fetch the ChildLocator that finds "Chest". Having `body` and `body_` side by side makes the code hard to scan, and it invites a slip where one is typed for the other. Both would still compile, so the mistake would go unnoticed.

I will call the local `model`, because it holds the model transform. The null checks, the flattening of the y component, the near-zero `sqrMagnitude` fallback and the Chest lookup all stay as they are. This is a rename only. The name is local to this method, so nothing else has to change, and there is no new behaviour that needs a test.